The debug timing output around starting and awaiting the tasks is confusing. The log lines say "T2 - T1" and "T3 - T2", but the values come from variables named t2, t3 and t4, so the labels don't match the names. Anyone reading the logs against the code gets misled. The labels and the variables should line up.

Right now the code takes three timestamps. t2 is taken before the foreach that calls task.Start(), t3 is taken after it, and t4 is taken after await Task.WhenAll(tasks). Each of the two Logger.Debug lines subtracts adjacent timestamps. So the values are correct: the first is start time and the second is wait time, which is what the comment says. Only the naming is off by one, because there is no t1 at all and the messages name T1 through T3.

The labels in the messages are what people read in the log, so I'll renumber the variables to t1, t2 and t3 rather than rewrite the text. That keeps the log output identical, and the subtractions become t2 minus t1 and t3 minus t2, matching the strings literally. Behaviour doesn't change. I only need to check that no other local in this method already uses the names t1 through t3, and that nothing later reads t4. A test can only confirm the two log lines still measure start time and wait time in that order.